The tutorial scene builder reaches into the stage scene builder's part methods by reflection, looking each one up by a string name. A misspelled or renamed part only fails when the build runs, and the casts hide the real return types. The tutorial should build the camera, game manager, limits, spawn, pause screen and death effect through ordinary compile-checked calls, with the same result as today.

Right now the tutorial's Build calls a helper named Stage, which uses GetMethod with the Static, Public and NonPublic binding flags to find a method on StageScene by its string name and Invoke it with params arguments. That is the only way it can get at StageCamera, GameManager, GameLimit, Spawn, PauseScreen and DeathEffect, because on StageScene these are private. The result comes back as object, so the game manager needs a cast to Component just to reach its gameObject. Renaming any of these parts, or changing a signature, compiles cleanly and breaks only when the tutorial is built.

I'm making the StageScene parts internal, the same assembly-wide access Floor already gives the tutorial through StageScene.Floor(). Then I call them directly and delete Stage along with its BindingFlags use. Making them public would widen the surface for no gain. GameManager returns LocalGameManager, so .gameObject works without a cast, and StageCamera(false) keeps its bool argument. DeathEffect and PauseScreen also have to become internal on the StageScene side. I still need to check that PauseScreen as an internal name doesn't clash with the tutorial's own PauseScreen(...) helper, since I qualify it with StageScene. Once Stage is gone, the System.Reflection import may have no other users, which is worth checking. A tutorial build test should confirm that the GameManager, its Timer removal and the retyped PauseScreen still come out the same.